Change timestamps on transactions are recorded on a 12-hour clock with no AM/PM marker, so an afternoon edit at 14:30 is saved as 02:30 and can't be told apart from a 2:30 AM edit. The stored change time should be unambiguous, on a 24-hour clock.

When a transaction is modified, the code stamps aTrx.cdt with Today formatted as "yyyy-MM-dd" and aTrx.ctm with TimeOfDay formatted as "hh:mm". In .NET, "hh" is the 12-hour hour, and with no "tt" designator any afternoon time loses its half of the day. The existing comment admits this. The fix is to switch the pattern to "HH", the 24-hour hour. That keeps the same fixed five-character "HH:mm" shape, so anything that parses or sorts ctm as text should still work. Adding an AM/PM marker would change the field's width and text. Midnight becomes 00:xx rather than 12:xx, which is the right behavior.

Records already written with the 12-hour value stay ambiguous. I can't repair them from here, and whoever reads ctm, such as reports or sorting, probably still needs a look. I'll rewrite the comment to say the stamp is on a 24-hour clock. A test should save a change at a time like 14:30 and check that ctm reads "14:30", and that a time just after midnight reads "00:" followed by the minutes.